The tree node type names for letter mailing lists are misleading. The node for a single mailing list is called an "entry", and the name "LetterMailingList" is used for the node that probably groups all lists. The names should match what each node represents, and behaviour should stay the same.

The dispatch on ContactTypeTreeView.CurrentTypeNode treats LetterMailingList as a node where Properties calls EditLetterMailingList. It treats LetterMailingListEntry as a node where, if ContactTree is focused, Properties edits the whole list, and otherwise the action applies to the entry selected in the grid. That node is therefore a single mailing list whose entries sit in the grid, so calling it "Entry" is wrong. The other node is probably the parent that holds all lists, so I'm naming it LetterMailingLists and giving the single-list node the name LetterMailingList. This cascade ends with the handlers unchanged.

The danger is that LetterMailingList is reused with a new meaning. Any reference I miss still compiles but quietly points at the other node. So I rename in two passes: first LetterMailingList to LetterMailingLists everywhere, including the enum and wherever the tree assigns node types, then LetterMailingListEntry to LetterMailingList. A test should confirm that selecting each node type still triggers the same edit or delete path as before, with tree focus and without it.